Several parts of the application need to tell each other when something happens: a category or site is picked, the seller account is switched, the user gives (or cancels) a reason for ending a listing, the item-specifics or variations views must be redrawn, the site or seller-account lists change, or the consignor policy changes. Today these notices have no common shape, and switching sellers has no notice at all. I want each of them to be a typed message that a publish/subscribe bus can carry and that says what kind of event it is, so views can listen without holding references to each other.

The events region of this file already declares message classes such as StorageLocationsListChangedEventObj, and the secondary-category message documented near the top. Each passes an EventTypeEnum value to a base constructor, but that base class is not declared here, and the bus meant to carry these messages, an EventBus<T> constrained to EventObj, is being written at the same time. So the root type has to be defined, and I put it at the head of this region, next to its subclasses: an abstract EventObj that takes the EventTypeEnum in a protected constructor and exposes it through a read-only EventType property. Keeping it abstract prevents anyone sending a bare, untyped message.

Beyond the base, the application needs messages that do not exist yet: category changed (site plus category row), site changed, seller changed (the eBay user ID), reason for ending, refresh of the item-specifics and variations views, list of sites changed, list of seller accounts changed, and consignor policy changed. I follow the existing pattern: each class fixes its own enum value and carries its payload in get-only properties, so a handler cannot replace what a later handler sees. Only SellerChanged is missing from EventTypeEnum, so I add it there. The other values are probably present already, but that still needs a look.

I could have used one message class with an object payload and switched on EventType, but EventBus<T> keeps one instance per closed type. Separate classes give each event its own channel and let handlers read typed fields without casts. The two refresh messages are generic over the element type of MyObservableCollection<T>, which is also new in this work, because the element classes are probably defined outside this project. A side effect is that RefreshItemSpecificsViewEventObj<A> and RefreshItemSpecificsViewEventObj<B> reach different bus instances, so sender and listener must agree on T.

Some semantics belong in comments. CategoryChangedEventObj carries a live DataRow rather than a copy, just like the secondary-category message, so handlers see later edits to that row. SetReasonForEndingEventObj uses an empty reason to mean the user cancelled, and listeners must check for that rather than treat it as a valid reason. Null payloads are not rejected; I leave that to the callers.

Tests should check that every new message reports the right EventType, that constructor arguments come back unchanged from the properties, and that publishing one type never wakes listeners of another, including two closed forms of the same generic refresh message. On the bus, a handler that sets Handled should stop the handlers added after it.